Two purchase-order line actions misbehave. When I unlink a line from its related fixed asset, the link is cleared, but the asset keeps the line's cost in its purchase invoice value. Adding a line's supplier product code as a product also goes wrong. It decides whether to add by looking at the line's product code, not the supplier part number. So a line with no supplier part number can create a junk product keyed just "+". Its "already in the database" message also names the wrong code. Unlinking should take the cost off the asset, and lines without a supplier part number should add nothing.

In the unlink handler, after the Yes/No confirmation, the code sets the focused row's Related_Asset_ID to 0 and saves the line. It clears Related_Asset_No and only then reads the focused row's Related_Asset_ID cell into num for reCalculateCostPrices(num, 0.0). By that point the cell already holds 0, so the recalculation is aimed at no asset at all. The asset that was just unlinked never has its cost revisited. The fix is to read the asset id from the focused row before anything is overwritten and pass that id to reCalculateCostPrices. I prefer capturing the id first over reloading the line from the database after the save. It keeps the handler's existing order of operations intact and needs no extra query.

The add-supplier-code handler builds the product key from Supplier_Part_No plus "+", but its guard tests that Product_Code is non-empty. Those are different fields. A line with a product code but a blank supplier part number passes the guard and produces a product keyed "+". The guard should test the same field the key is built from. The else branch's message currently shows Product_Code and Issue_Level. That describes the wrong item, since the lookup that failed was on the supplier part number. It should report Supplier_Part_No instead. One side effect of fixing the guard is that a blank supplier part number now falls into that else branch. It shows a message rather than silently doing nothing, so the test must be ready to dismiss a dialog there.

For tests, I extend the existing PURCHASING-29 test that creates an asset from line 2. I give the new asset a known Purchase_Invoice_Value of 15 and focus the grid row whose Item_No is 2 in gridView1. Then I click removeRelatedAssetLinkToolStripMenuItem while a DialogWatch answers "Yes" to the confirmation. The test asserts two things: Related_To_Asset_ID on that line is back to 0, and the asset's Purchase_Invoice_Value is 0.0. I find the row by Item_No rather than by position so the assertion doesn't depend on grid ordering. That the value drops to 0 relies on reCalculateCostPrices summing the remaining linked lines for the asset. That is probably how it works, but I still need to confirm it before trusting the expected value.

For PURCHASING-28 I extend the test that adds only the selected lines' new codes. After the existing check that there are two products, I focus row 0 and click addSupplierProductCodeAsProductToolStripMenuItem1 under a DialogWatch that just closes whatever message appears. The product count should stay at two. The comment assumes row 0 is a line without a supplier part number. I need to check the fixture to be sure of that, otherwise the assertion proves nothing about the blank case.

Both tests pump briefly after PerformClick so that any modal dialog is handled before the SQL assertions run. I also update both test comments to describe the newly pinned behaviour.